The door management tree is being rebuilt with readable names. After a new door is added, its node must still get its quick-access buttons, and the project must still build once the helper that creates those buttons goes by a descriptive name everywhere.

After a door is added, the handler refreshes the root item's count from a fresh total via GetAllDoor(true). It then calls jLy1FqmvoAj on newitem, passing Ingress.MainWindow.YPMBulAOhq and two true flags, to build the quick-access buttons for the new node's children. The new partial that builds the tree (GenerateTreeView) calls that helper as BuildQuickAccessButtonForAllChildrenNode, with the same argument shape: a node, a second item, then true, true. If the helper now carries that name, this call site still points at the old one, and the build probably breaks.

I will rename the call only and keep every argument as it is. This includes YPMBulAOhq, whose exact role is unclear, and the two flags, whose meaning I leave alone. I still need to search for any other callers of jLy1FqmvoAj. A test should confirm that a freshly added door's node gets its quick-access buttons, and that the root count matches the total door count.